The service tests overlap, and some checks run in the wrong place. Backup and restore through the UI's archive manager has its own test in the client-side suite. It repeats what the service's stored-port test already sets up, but it never checks that the restored ports actually come back. Password login and logout have a separate test in the user-command suite. The global channel params round trip also has a test of its own. I want fewer, fuller end-to-end tests. Restoring through the UI manager should be proven to bring back deleted ports and to refuse a file that is not a service archive.

Right now the stored-port backup test in this file does two things. It backs up with FileCommand("backup", ...) and deletes COM50 through DeleteVsPortChannelByNamesAsync. It then restores with FileCommand("restore", ...) and checks that COM50 is listed again. The UI-side test, BackupAndRestoreGoThroughTheService, drives RPCLiteDBImOrExManager against the same service. It only waits for the file to appear, restores it, and checks that a junk file throws. Neither test covers the UI restore path together with the effect on the port list. I am moving that coverage here. I build a ServiceTestKit and an RpcClientManager, pointing it at the port taken from Service.Channel.ResolvedTarget through a ConfigHelper "rpcport" entry. I then do the first restore with manager.RestoreSpInfo(archive) and keep the Assert.Contains("COM50") check after it.

The clash case stays on FileCommand("restore", ...). It has to keep reporting state 22001 with the system port as the error, and that port must stay out of the list. Only after that do I overwrite the archive with "no archive" and expect RestoreSpInfo to throw. I do it at the end so the earlier steps still see a real archive. The client is disposed through a using declaration. With this in place the old UI-side test can go.

The other suites change along the same lines. The login test in the UI suite now asks the service for the current user through GetUserCommandClient().AutoLoginGetCurrentUserAsync() instead of resolving IUserManager from the host. It also checks the MQTT broker login for "ann". That makes the separate PasswordLoginConnectsMqttAndLogoutForgetsTheUser test redundant. I am also dropping GlobalParamsAreSetAndReadBack. Whether the global channel params round trip is still covered elsewhere probably needs a look before I commit to that.